Scene objects access their "Normal" child's sprite animator through a second, cryptic name, `aqr`, which is only an alias of the base class's `animationNormal`. This makes the animation code harder to read and search. All subclasses should use the single descriptive name, and the redundant alias should go away.

In the base scene-object class, `aqr` is a protected property whose getter and setter simply forward to the `animationNormal` field. The name is unclear, and having two names for one animator hides the fact that they are the same thing. In this class, the init code assigns the "Normal" child's `tk2dSpriteAnimator` to `aqr`, and `PlayNormalAnim` calls `aqr.Play()`. Renaming the uses to `animationNormal` keeps the behaviour exactly the same, because the property only forwards.

I'm removing the alias outright rather than marking it obsolete. That means every subclass that uses it has to switch over together. This includes the panda scene object, with its Walk and Sleeping plays in init, the kill callback and `Reactivate`, and the class that also sets `animationHighLight`. Any other remaining reference to `aqr` still needs a project-wide search, because it will fail to compile once the alias is gone. A clean build is the real check. Beyond that, a quick play test should confirm that the normal, walk and sleeping animations still play.